The error-logging calls in the catch blocks of the data-access and logic classes spell out the full namespace on every type. Examples are EjViewer.LogTools.LogUtil, LogMessage, LogArea, LogType and LogTarget, and also System.IO types. This makes each call very long and hard to read. The code should be tidied so these calls read cleanly. Logging behaviour and file reading must stay exactly the same.

In this file, two methods wrap XML history reading in a try/catch. The one returning dayCloseItemList and the one returning historyDeviceInfo both log failures with a single very long statement. That statement writes EjViewer.LogTools in front of LogUtil, LogMessage, LogArea, LogType and LogTarget. The message is built from FILE_ERROR_FORMAT, xmlHistoryPath and ex.Message. Nothing is wrong functionally; it is just noise. I will add a using directive for EjViewer.LogTools and shorten both calls to the bare type names. I could instead add a shared helper for logging file errors. That would change structure in several files, though, and this is meant to be a pure readability cleanup.

The main risk is name clashes. The file already imports System.Xml, EjViewer.Data and System.Globalization. If any of those, or EjViewer.DataAccess itself, defines a type named LogType, LogArea or LogMessage, the short name would be ambiguous or bind to the wrong type. I still need to check for that, and the compiler will flag it. I am making the same change in the metrics reader, which also gets System.IO, and in the Logic class. No new test is needed; the existing build and behaviour should be unchanged.